Several GUI panels cast values that already have the right type. They cast dropdown `CurrentValueId` values to `int` before comparing them, and they cast the result of `PictureGenerator.GetPicture` to `Image` before assigning it to a picture box. These casts add noise and can trigger redundant-cast warnings. Please remove them across the GUI code. Behaviour, including which picture and which layout each panel shows, must stay exactly the same.

In this panel, the layout code checks `(int)sgDropdownListType.CurrentValueId == 0`. When the type is 0, it checks `(int)sgDropdownListAppLiquids.CurrentValueId == 1` to choose where `nextControlTop` goes. A value of 1 places it below `sgDropdownListMediumLiquids`; any other value places it below `sgTextBoxDiValue`. The picture setup assigns `(Image)pictGen.GetPicture("")` to `pictureBoxApp.Image`. The offset, probe-type, lock/unlock and current panels follow the same `GetPicture` pattern, so I'll clean them all in one pass rather than leave some with the cast.

Dropping the `(Image)` cast only compiles if `GetPicture`'s declared return type is `Image` or a subclass. I need to confirm that before touching every call site. If it still returned `object`, the change would break the build rather than be a no-op.

The `(int)` casts need more care. Removing them is only behaviour-neutral if `CurrentValueId` is an integer type, where comparing with 0 and 1 works the same with or without the cast. If it were a floating-point type, the cast truncates, and removing it would change which branch runs for fractional values. I'll check the property's type first.

No logic changes otherwise. A test or quick manual check should confirm three things. Type 0 with liquid application 1 still puts the next control under the medium dropdown. Other applications still put it under the dielectric text box. Each panel still shows its generated picture.